Code in the plan window reads tuple fields by position, as Item1 and Item3. The doc comment on the word list only says "a label with three ints and a flag", so readers cannot tell what each slot means. The tuples should carry meaningful field names so the code explains itself.

In the drawing code, the loop that adds parts to the stage's world reads the lone notes' element lists through Item3. The word loop adds labels through Item1. Both depend on the element types of PlacedGroup.Words and the stage's Alone list, which are unnamed ValueTuples. I am naming those tuple elements: Words gets Block, Mentee, Line, Total and OnLeft, and Alone gets Note, At and Parts. That lets these loops use a.Parts and word.Block. I could keep the positional access and only write a better comment, but that leaves every call site hard to read.

Named tuple elements are only a compile-time alias, so the layout and the draw order stay the same. Tutor parts still go in before mentee parts, and the words go in last. Any other place that still uses ItemN keeps compiling, but I want to check those places for consistency, including the arrivals owner check. No behaviour changes, so a build plus the existing drawing tests should be enough.